The VELLENO service implementation's reference to the Base64 decoder no longer resolves cleanly now that the service contracts are being reorganised, which probably stops the project from building. The call must keep using the shared GenUtil utility decoder so the connect-manager request is built exactly as before.

Before the connect-manager call, the implementation builds `connectMgrRequest.arg5` by creating a `Base64Decoder` by its bare name, decoding the stored token, and passing the result, the environment filter and the current time to `ZenleVik.ZenleVik.EncryptData`. The service interfaces are being split into their own files in `GenOutBound.VELLENO.service`, and each of them imports `GenUtil.Util`. With the namespaces rearranged like this, the simple name `Base64Decoder` probably matches more than one type, or no type, from inside the `impl` namespace. The compiler then cannot tell which decoder is meant.

I could reorder the using directives or add an alias. But this is the only place the decoder is used here, so writing `GenUtil.Util.Base64Decoder` in full is the smallest fix, and it settles the ambiguity for good. The filter, the time argument and the rest of the call stay exactly as they are. Other places in the project that use the bare name still need a look for the same problem. A test should confirm that the project builds, and that `arg5` is still filled in from the GenUtil decoder's output before `callMFConnectMgr` runs.